Restore Last Database has nothing real to bring back. Backing up the database writes only the file the user picks, and nothing refreshes the copy that Restore Last Database looks for. So after a backup, restoring the last database either reports it missing or returns something stale. Restore should bring back the most recent backup, and a test should cover this path the way a user walks it.

Today the backup handler in FormMain copies eRLDB.mdb, with overwrite on, to the name chosen in SaveFileDialog and then reports success. Restore Last Database (ToolStripMenuItem18) reads eRLDBLT.mdb next to the executable, and no backup step writes that file. The test only passes because it copies eRLDB.mdb to eRLDBLT.mdb by hand and then calls FreshDatabase, so it never checks that a user's backup can be restored. I'll have the backup handler also copy eRLDB.mdb to Application.StartupPath\eRLDBLT.mdb with overwrite. That file is the one restore already reads, so the restore side needs no change.

For the test, the Answering helper can only cancel file dialogs. I'll give it an optional file name that it types into Mono's file dialog, found through the form's "owner" field, and then clicks the save button. Message boxes are still answered the same way. The test deletes eRLDBLT.mdb and Backup.mdb first and checks the "did not find" message. It then adds a lock, runs the backup through ToolStripMenuItem16 and checks for the "Backup database successful!" message. It deletes the lock, restores, and asserts that one LockInf row is back. Both files are removed at the end so later tests start clean.